A box whose second corner lies left of and below its first corner (for example from (100,50) back to (0,0)) renders wrongly when drawn as an image. Its width gets corrected but its height does not, so the filled rectangle is missing. Boxes should fill correctly whichever direction their corners are given in.

Before calling FillRectangle, the box drawing code normalises the box so that width and height are positive. It checks x2 < x1 and y2 < y1 in an else-if chain, so when both corners are reversed only the x branch runs. The height stays as computed from y2 - y1, which is probably negative, and ystart stays at hei - y2. The fill then comes out empty or in the wrong place. The axes are independent, so the fix is to make the y check a plain if rather than an else-if. I also drop the part of the comment that describes the else-if. Reordering the branches would only move the bug to the other axis. A box reversed on only one axis already works and keeps working.

For the test, I draw a line from (0,0) to (100,100) to set the drawing's limits. Next to it I add a BOX_ID entity from (100,50) to (0,0), then render a 200×200 image with CreateImage. I assert that pixel (60,170) is dark. That pixel should lie inside the lower band where the box falls, away from the diagonal line. I still need to check that it does, given how CreateImage scales to the limits.